The main window's Cadastro menu can open Pessoas but gives no way to reach the phone types register. Users need to open and maintain phone types from the menu, the same way they open Pessoas, so that new phone kinds can be added without going elsewhere.

Right now frmPrincipal's Cadastro menu has mnPessoas, whose click handler calls CadPessoas.Cadastrar(), and then goes straight to the separator and Configurações. There is a CadTipoTelefone register with a Cadastrar entry point, and I still need to check that it opens a BaseRegister form titled "Tipos de Telefone". The plan is to add a menu item just after Pessoas with that text, using the same 264×24 size, and have its click handler call CadTipoTelefone.Cadastrar(). That follows the existing pattern. I don't want to build a special form or route through Pessoas.

The designer changes all have to line up: the field, the instantiation, the entry in the DropDownItems range, the property block, and the handler in the form. A test should open the menu through mnTipoTelefone_Click, find the last open BaseRegister whose title contains "Tipos de Telefone", and filter txtPesquisa on a seeded row (83000, 'Tipo 83'). GridDados should then show exactly that one row. The test must close the form and clean up the data in a finally block so other tests are not affected.